Several UI tests spell out the same wait for a scan to finish, a lambda checking that B4_STATE is APP.NORMAL and FF_INPUT is Nothing. Some also repeat the code that writes a throwaway subtitle file. This duplication makes the tests noisy and easy to let drift apart. The scan-wait condition should be defined in one place, and so should the subtitle fixture.

In the dialog tests, after answering the folder dialog and again after answering the file dialog, I call UI.WaitFor with the lambda that checks B4_STATE = APP.NORMAL AndAlso FF_INPUT Is Nothing. The input tests use the same lambda after DROP_START and after pressing B_STOP. UI.DROP also ends with it internally. If the notion of "scan finished" ever changes, every copy has to be found and edited. I'll pull the wait out of DROP into a named helper on the UI module, have DROP call it, and replace each inline lambda with that call. Because the condition stays exactly the same, the tests should behave as before.

I'm not folding the wait into ANSWER or DROP_START. The tests check things between starting a scan and its end, such as B_STOP being visible. For the same reason of repetition, the two tests that write a one-line SRT file into UI.TEMP will share a helper that creates the folder, writes the file and returns its path. It is probably worth searching the project for any other copies of the lambda.